The level-select swatch script and the game loader have small pieces of syntactic noise. There are redundant parentheses around single expressions. There is also an unneeded `as GameObject` cast on an Instantiate call whose prefab reference is probably already a GameObject. These make the code read as if something subtle is going on. The goal is cleaner, equivalent code with no change in behaviour.

In UILevelSelectSwatches, Start assigns buttonSpacing from half of CanvasLevelSelect.referenceResolution.x, and the whole expression is wrapped in parentheses. The level-number text and the button name each wrap the loop index in parentheses before calling ToString. The overlay spawning passes buttonOverlayPrefab, button.position and button.rotation to Instantiate and then casts the result with `as GameObject`. GameLoader's call to SceneManager.LoadScene has a doubled pair of parentheses around the build index plus one. None of this changes evaluation order. The parentheses are just noise.

I plan to drop the extra parentheses and the cast and leave everything else as it is. I'm keeping this to a tidy-up rather than restructuring the loops. The one point I need to confirm is that buttonOverlayPrefab is declared as GameObject. If it is, the generic Instantiate overload returns GameObject directly and the cast was a no-op. If it were declared as Object, removing the cast would fail to compile, and I'd rather find that out at compile time than get a silent null from `as`. For the division, removing the outer parentheses around the entire right-hand side can't change precedence. Nothing outside these spots needs to change. No test should see any difference, and a quick check that the level-select screen still spaces, names and overlays buttons as before is enough.